When the login API call fails with a Refit API error whose body is empty or cannot be parsed, reading the error body itself throws, and the user gets no friendly message. The login screen should instead fall back to the generic "Não foi possível realizar o login" text.

Right now the login catch block in this view model casts the exception to Refit.ApiException and awaits GetContentAsAsync<RecebeRespostaErroDTOApi>() directly. The code already falls back to a generic message when erro or its Mensagem is null. But if the response body is empty, not JSON, or a different shape, the deserialization itself can throw inside the catch. The user then never sees the "Ops, algo está errado" dialog. I want reading the error to be tolerant, so a bad body behaves like a missing message.

Instead of wrapping this one call site in another try/catch, I'll use a CarregarErroAsync extension on ApiException from Core.Extensions. That probably needs a look to confirm it returns null on empty or unreadable content. It keeps the null-coalescing fallback here intact and lets other view models reuse it. I'll update the comment to say so. Tests should pin that an empty body and a malformed body both produce the generic text. A valid body with Mensagem should still show that message.